The barometer serial-number read and write calls pass raw hex command codes (0x0240 and 0x023F) to the controller. Nobody can tell what these numbers mean without looking them up, and they can drift out of sync with the controller's command set. Both calls should name their commands by meaning, and the behaviour should stay the same.

Right now the getter builds a telegram with ProduceTelegram((ushort)0x0240) and the setter uses (ushort)0x023F with a 20-byte, zero-padded serial array. Both go through Dispatcher.Execute with a CppiV3Policy(250). The values are magic numbers. Because the controller's command set is an enum under ALVENEX.Module.Controller, the clean fix is to cast MODULA_CONTROLLER_CMDSET.E_CONTROLLER_GET_BAROMETER_SN and E_CONTROLLER_SET_BAROMETER_SN to ushort. I'm not adding local constants in this file, because that would give the codes a second definition that could fall out of step with the enum. The ushort cast stays because ProduceTelegram expects that type. This sits alongside other tidy-ups, such as dropping redundant casts and temporary variables elsewhere.

The key risk is that the enum members may not equal the old literals. I still need to check that GET is 0x0240 and SET is 0x023F. If they don't match, the device gets the wrong command. The missing null check after the as-cast stays as it is. A test should confirm that the telegram command codes produced for get and set are 0x0240 and 0x023F, so the wire format is unchanged.